The screen tests look up the most recent dialog text and the shown-dialog container through bare properties named `Message` and `Shown`. These come from whatever each test class inherits or defines itself, so the helpers are spread around and hard to reuse. The test helpers should live in one shared place that every screen test can call. Each screen test file should keep asserting on the same dialog texts as before.

Right now each screen test reads the last dialog text through a `Message` property. The home screen test also reads the dialog container through `Shown`. It uses them in plain asserts and inside `Until(() => Message == ...)` polling lambdas. These members probably sit on a base class or per-class helper. I want them as static helpers on a shared `Tests.Game` type so every test file can import them with `using static Tests.Game;` and call `LastMessage()` and `Shown()` directly. Making them methods rather than properties makes it clear that each call does a fresh scene lookup and isn't cached state. This matters inside `Until` lambdas, which must re-evaluate on every poll.

In this file the work is the using directive plus swapping `Message` for `LastMessage()` in the two assertions: the locked-track trophy message and the max-players message. The same swap happens in the career, multiplayer, home, and profile-picture tests. `Assert.Null(LastMessage())` must still return null when no dialog is open. Other helpers these tests use, such as `Press`, `Until`, `Show`, and `Load`, still need a check that they resolve once the old members are gone. Name clashes with an instance member of the same name also need a look. The existing asserts pin down the behaviour, so each test should pass unchanged apart from the call sites.